In the matrix rule designer UI test, the step that commits a typed cell value does it by clicking the mouse at a huge negative offset from the cell. That click lands outside any sensible area, which can fail or misbehave depending on the driver and window size. The value should be committed by clicking a reliable spot outside the editor, in the same way other web UI tests can use.

Right now the helper types the value with Actions.SendKeys and waits a second. It then calls actions.MoveByOffset(-10000,-10000).Click() on the same Actions instance. The focus leaves the inline editor and the value gets committed. The trouble is that an offset that large puts the pointer far outside the viewport. Many WebDriver implementations reject that with a move-target-out-of-bounds error, or they click on nothing predictable. The actions object is created fresh in this helper and only sends keys before the click, but MoveByOffset moves relative to wherever the pointer was left, which also makes the click depend on state from earlier steps.

I want a shared helper, MouseUtilities.ClickOutside(_driver), in the test Web.Utilities namespace, and I'll add the using for it. Putting the "click somewhere neutral" logic in one place means other designer tests can use the same behaviour instead of inventing their own offsets. The one-second sleeps and the later intersectionTextValue check stay the same. I'll reword the comment a little, since the click no longer goes "far off". The helper still needs a look to confirm that its target never hits another cell or control and starts a second edit. A test should confirm that the typed value shows up committed in the intersection cell after the click.